When a second batch file is open, its depth records are parsed with the main file's sample interval instead of the interval in that file's own machine block. Arrival-time readings such as VoiceA then come out wrong for any file whose interval differs from the main file's. Each file should read its records with its own interval.

Today the DataElement constructor gets its sampling interval from App.myAppFile's machine block. The file header comment says this directly: a second instance parses its records with the main file's interval. The comment in the loader that says Machinepara must be set before DataElement is built exists for the same reason. I want the interval to come from the owning data set. ExperimentalData already has Interval, so AddDataElelment can pass item.Interval into the constructor, and the FFT pass can take Interval as well. That way no element reaches back into global state.

I am not adding a per-file lookup inside DataElement. Passing the interval keeps elements independent of which file is loaded. Other callers of the constructor and of myComplexFFT still need a look. The stale comments can go. A test should build one version-1 record, with first arrival 4, samples stored minus 2048 and the peak at sample 10, then load it into fresh data sets with intervals 1 and 0.5 and check that VoiceA equals 10 times the interval for each.